When a material line in OrderMat is split during stock handling, the new MatLink record gets its status from bare numbers passed to MatLink.dupMatLink: 9 for the portion returned to stock and 1 for the portion put on hold. Nobody reading the code can tell what these numbers mean, and if the status values ever change, these calls will drift out of step without anyone noticing. The split logic should state these statuses by name, using the project's existing MatLink status definitions, and behaviour must not change.

In this method, when uRow's Quantity is greater than mRow's Available, the code calls MatLink.dupMatLink. The call duplicates the link for the excess quantity at flocation with status 9. The new CustEquip row then has its LocationUID set to tLocation. In the other branch, when Quantity is greater than qty, it duplicates qty units with the serial at tLocation using status 1. Both status arguments are bare integers. The codebase already has globals.tMatLinkStatus, so these literals are out of step with how statuses are meant to be named. Status 9 appears to correspond to tMatToStock and status 1 to tMatOnHold.

I'll replace each literal with the cast enum member, (int)globals.tMatLinkStatus.tMatToStock and (int)globals.tMatLinkStatus.tMatOnHold. The cast is needed because dupMatLink takes an int. Changing the method signature to accept the enum would be cleaner, but it would affect every other caller, so I keep the change local.

Before I rely on this, I need to check that the enum really gives tMatToStock the value 9 and tMatOnHold the value 1. If it doesn't, this is a behaviour change, not a refactor. Other bare status numbers probably exist elsewhere in this file and should get a look later, but they are out of scope here. A test should split a line in each branch and assert that the status stored on the duplicated MatLink is unchanged: 9 in the over-available case and 1 in the over-qty case. It should also confirm that the quantities and InvoicedQty values come out the same as before.